When a sheet is split into CSV tables, rows that come before the first "##" table marker end up in the first named table. Values containing commas, quotes or line breaks are also written raw, which produces broken CSV. The output should contain only the rows that belong to each table, and it should be valid CSV that reads back correctly.

Right now the splitter builds up rows in dataTable. When it reaches a cell starting with "##", it calls savePrevTable with the current tableName, resets rowIdx, and takes the new name from the text after the marker. For the very first marker, though, whatever rows came before it are still in dataTable and carry over into the first real table. I'm not certain whether savePrevTable clears the table itself. For the ordinary case that still needs a look, but clearing dataTable directly after the save call makes the state reset explicit, and it also covers the first marker, where there is nothing to save.

Writing is the other problem. Each value goes through string.Format("{0}", value) and is concatenated with no quoting, so a comma or newline inside a cell shifts the columns. I'll add a small escaping helper that leaves plain values unchanged. Values containing a comma, a double quote, CR or LF get wrapped in quotes, with any inner quotes doubled. Tests should check pre-marker rows being dropped, plain values staying untouched, and fields containing a comma, an embedded quote or a multiline value reading back correctly through CSVReader.